The code converts integers to floats by hand even where C# already does it, for example in weapon-power multiplier maths and in adding mission rewards and headshot bonuses to the coin total. These casts add noise and make the intended arithmetic harder to read. I want that clutter gone here and in the similar spots in other scripts, such as score results, full-screen sprite scaling, offer image sizing and the download progress bar. Nothing may change in gameplay, rewards or UI. In particular, the headshot bonus must still be truncated to a whole number.

In the weapon-power multiplier, `RecommendedWeaponPower` is explicitly cast to float before it is multiplied by 0.2f, 0.1f or 0.05f. Multiplying an int by a float literal already promotes to float, so the casts do nothing. The same holds in the mission-completion reward. `amount` is a float, so adding `GetExpectedReward()` converts implicitly. The `(float)` in front of the truncated headshot product is also redundant. The `(int)` in that expression is not cosmetic. It implements the truncation described in the comment, where 7.5 becomes 7, so I keep it. I also keep the inner cast on the `lastResults` lookup. It is harmless, and I would rather not reason about the dictionary's value type at this call site.

I am removing only casts whose implicit conversion gives the same result. An int-to-float conversion loses precision for very large values in both forms, so that edge case does not change. The main risk is removing a cast that changes integer division into float division, or the reverse. None of these expressions divide, and each one already has a float operand or a float target. The final clamp that raises values below 1 to 1f stays as it is.

The same cleanup applies in the other scripts. The `ScoreManager.lastResults` adds, the `Vector3` built from screen size, the 1.2f width scale in the offer popup, and the download counters all convert implicitly. Tests should confirm that the results are unchanged. The multiplier for each branch of the `secondaryWeaponPower` comparison should stay the same. The comment's example of 3 headshots at a 2.5 bonus should still add 7 coins, not 7.5.